CoverUtils carries its own hand-written CRC-32: a lookup table built at startup and a byte-by-byte loop. This duplicates a checksum implementation that already exists in a library dependency, and it is extra code to maintain and test. GetCrc32 should keep its signature and keep returning the same values, but without the custom implementation.

Right now CoverUtils builds a 256-entry table with the reflected 0xEDB88320 polynomial and runs the standard loop over data from offset for length bytes. It starts with an initial value of 0xFFFFFFFF and XORs the result with it at the end. That is the usual zip/IEEE CRC-32, which is what SharpZipLib's Checksum.Crc32 computes. The project probably already depends on SharpZipLib, so I can drop crcTable and CreateCrcTable and have GetCrc32 delegate to a fresh Crc32 instance. I'll use Update with an ArraySegment over the requested range and cast Value back to uint. The public signature stays the same, so callers should not need changes.

A few edge cases need care. The uint offset and length get cast to int, so values above int.MaxValue would overflow. That is unlikely for byte arrays. ArraySegment throws when offset+length goes past the array, whereas the old loop would have thrown IndexOutOfRange, so there is no real regression. A length of zero should still give 0. A test should pin down known vectors, for example "123456789" giving 0xCBF43926. It should also check a nonzero offset into a larger buffer and a zero-length input.